When a jogged radius dimension is placed, the picked dimension line location should decide where the line meets the arc: it should run from the centre toward the pick, end on the arc, and carry its text at the picked point. This must keep working as the annotation helpers are being reworked.

Right now, once the dimension line location is picked, the command passes the dimension and the point to CadAnnotationGraphics.JogOnLeader and lets that helper work out the geometry. Around it, the annotation and transform code is being moved to newer APIs (CadMatrix3D instead of CadMatrix, placement matrices instead of BlockScale, Height instead of TextHeight). So this helper is probably one to drop, and I still need to check its other callers. The geometry is simple, so I will set it directly. The arc point in dim.Points[1] becomes center plus the unit direction from center to d.Point, times radius, and DimensionTextPosition becomes d.Point. Writing two fields is clearer than keeping an opaque helper for one command. The jog prompt after it stays the same.

The edge case is a pick exactly on the centre. CadVector.Normalize then gets a zero vector, and I need to see what it returns. A test should pick points inside and outside the arc. Each time, Points[1] should lie at radius from center on the ray toward the pick, and the text position should equal the pick.